The Autotrack drive test turns on fast calculation by poking the runner's speed data directly. That bypasses the drive window's "Move fast" option, so the user-facing path goes untested. The test should use the same switch a user checks, and should finish well within its time limit.

Today the test sets runner.SpeedData.FastCalculation = true itself. In the drive window, the moveFast_Checked and moveFast_Unchecked handlers only call model.FastMoveUpdated(). The model's FastMove property is read-only and just reports Runner.SpeedData.FastCalculation. Whatever sets the flag when the box is ticked probably lives in a binding somewhere else, and the test doesn't cover it. I want FastMove to be the single place that turns fast mode on or off. So I'll give it a setter that writes Runner.SpeedData.FastCalculation and then calls FastMoveUpdated(). The handlers will assign true or false through it, so the flag and the notification can't get out of step.

The test can then build a DriveModel over the vehicle and runner and set FastMove = true, the same as checking "Move fast". A real-time run at 1 m/s would take about a minute. In fast mode it should finish easily, so I'm cutting the wait from 60000 ms to 30000 ms. The test must still check that the front point ends within 0.5 of (30, 45, 0).